The combined printer search that queries the IF1_ET01, IF1_WF01 and IF1_ES01 boards together is hard to read and maintain. Its variables have meaningless names like exe1, aaary1 and aaaaarry1. Its status checks compare against bare numbers (0 and 1500) instead of the result codes each board class already defines. Each result code sits in a one-element array with a placeholder value. I want this method cleaned up so a reader can see which board each value belongs to and what each status means. Its observable behaviour and return codes must stay exactly the same.

The method creates one instance each of IF1_ET01, IF1_WF01 and IF1_ES01 and gives each the same searchTime timeout. It starts all three searches and polls every 300 ms until each started search stops reporting isPrinterCheck. Then it ends all three, reads the IP address lists and info lists, and concatenates them in the fixed order ET01, WF01, ES01. Finally it maps the three list results to CMP_SUCCESS, CMP_E_NO_LIST or CMP_E_FAILURE. The logic is sound, but the names hide it. exe1 through exe3 don't say which board they are. aaary and aaaaarry don't say what they hold. The start codes are inconsistent: start1_rc is a local, but the other two reuse exe2_rc and exe3_rc. Those two are pre-initialised to -1 for no reason, because they are overwritten straight away.

I'll rename the instances after their boards: et01, wf01, es01. The start codes become start1_rc through start3_rc. The address arrays become ipList1..3 and the extracted info arrays become searchInfo1..3. Then every line reads as "this board's list". The comments about fixed join order and about discoveryNumber coming from the address lists still hold, so they stay. The concatenation offsets keep the same arithmetic; only the names change.

The comparisons against 0 and 1500 are the real readability problem. Each board class exposes its own result constants: IF1_SUCCESS and IF1_E_NOLIST on IF1_ET01 and IF1_WF01, and IF1_ES01_SUCCESS and IF1_ES01_E_NOLIST on IF1_ES01. I'll compare each board's code against its own class's constant, not one shared number. That way, if a board's codes ever diverge, the check still means "this board succeeded". The catch is that this only preserves behaviour if those constants really equal 0 and 1500. I still need to open each class and confirm the values before relying on it. The start checks use the success constants the same way. The ES01 names carry an extra prefix, so it's easy to pick the wrong one there.

The result1[0]-style arrays exist only to receive an out parameter. A plain int serves the same purpose, since out guarantees assignment. The dummy initial value of 2000 was never read after getIPAddressList, so dropping it changes nothing. I won't restructure anything else. The null assignments at the end are pointless but harmless, and the polling loop stays as it is. Removing either would mix behaviour changes into what should be a pure cleanup.

Edge cases stay as they are. A board whose search fails to start is not polled, but it is still ended and its lists are still read. The status rule is unchanged: any one board returning success makes the whole search succeed. CMP_E_NO_LIST needs all three boards to report no-list. Any other mix, such as two no-list and one failure, is CMP_E_FAILURE. The ordering within the condition changes nothing, because the terms have no side effects.

A test should pin down the status mapping with each board's result faked. Cases: one success among failures gives success; all three no-list gives no-list; a mix of no-list and other errors gives failure. It should also check that discoveryNumber equals the combined address-list length, and that ipAddressList and infoList are joined in ET01, WF01, ES01 order.